The frame deserialization code in the AlsaZo namespace uses local names that mislead anyone reading it. The flag that decides whether a frame carries GameObject active/inactive data is called SyncState, which sounds like some broader sync state. The value that the extension's OnDeserialize returns is stored as an "offset" even though it is added to the read index as a length. The animator parameter locals use a terse abbreviation. I want these locals renamed so they say what they hold, with no change in behavior or in the byte layout that is read.

Where frames are deserialized, the code unpacks currentState into booleans, one per SyncFieldMask bit. Most of them match their mask: SyncPosition, SyncRotation, SyncScale, SyncAnimator, SyncExtension. The one read from SyncFieldMask.GameobjectActiveness is named SyncState instead. When it is true, the code reads one byte, treats anything nonzero as active, and calls targetGameObject.SetActive. In the skip path it just moves idx forward by 1. The name "state" suggests the whole currentState bitfield, so I want to rename it SyncGameObjectActiveness. That lines it up with the mask and with the activeness local it fills.

The extension branch shows up twice, once in the apply path and once in the skip path. In both, the return value of extension.OnDeserialize(FrameData, idx) goes into ExtDataOffset and is then added to idx. Because it is added to the running index, it is a number of bytes consumed, not a position. Calling it an offset suggests an absolute index and could lead someone to assign it to idx instead of adding it. I'll name it ExtDataLength in both places so the two stay consistent. I am not changing how OnDeserialize is called or what it returns, so whatever implementations exist elsewhere are unaffected.

Inside the animator loop, the Bool, Int and Float branches each declare a local called val and pass it to SetBool, SetInteger or SetFloat. I'll spell it out as value. Each one is declared in its own block, so using the same name three times causes no clash. I also need to check that no enclosing scope in this method already declares value, because C# rejects a local that shadows another local in an outer scope. Renaming SyncState likewise needs a check that nothing else in the method uses that name. The compiler would catch either conflict anyway.

All of these are method locals, so nothing outside the method needs to change. The bytes read, the order they are read in, and every idx increment (sizeof(bool), sizeof(int), sizeof(float), the single activeness byte, the extension length) stay exactly as they are. A test should confirm that: serialize a frame with each mask bit set, including an extension that consumes a known number of bytes, and deserialize it through both the apply path and the skip path. The resulting EndIndex and the applied activeness and animator values should be identical before and after the rename.